The camera's LateUpdate in SimpleSmoothFollow carries dead code: an empty null check, a second target test that can never fire inside the block that already checks it, an empty else, and a LookAt call whose semicolon sits two lines below. Tidy it without changing how the camera follows its target.

Right now LateUpdate opens with an `if(target == null) {}` that does nothing. It then enters `if(target)`, and inside that block it tests `!target` again to return early, which is unreachable because we only get there when target is truthy. The method ends with an empty `else {}`. The `transform.LookAt (target)` call has its semicolon stranded two lines below it. It compiles, but it reads as if the statement were unfinished.

I'm keeping the single `if(target)` guard as the only null handling. I'm not switching to an early return at the top, because the existing structure already wraps the logic and this is meant to be a cleanup, not a restructure. The rotation, height damping and position code stays the same. The camera should still track and look at the target and do nothing when target is unassigned. That last case is worth a quick manual check.